There is no test for collecting a restaurant dish before its cooking timer has finished. That early collection should be refused. The dish should stay pending on the account, no item should be granted, and the restaurant page should not be left stuck waiting on a packet. Without a test, a regression here could quietly hand out free rewards or freeze the page.

The social and restaurant tests log in through Harness with a customised GameServer.Account, build the page with Add, and bind a grid. Nothing covers the early-collect path. I set restaurantReady[1] five minutes in the future so the dish is still cooking. After page.OnShow and Settle, the grid should hold exactly one ItemRestaurant, and its m_makeTime object should be active. I assert that first so the test fails loudly if the setup doesn't actually produce an unfinished dish.

Next I call OnClickReward and settle. The server should still list key 1 in restaurantReady and me.items should be empty. App.Instance.GetItemData(401) should be null on the client. I'm assuming 401 is the dish's reward item, which I still need to confirm against the data. The important edge is the page lock: GetPacketChack must return false afterwards, so a refused request still releases the page. I'm only adding a test, so no production code changes.